On the step pages of HAPmonitor_v1, entering a cell in the step 3, 4 or 5 settings grid does not show the help text for that row, and the same seems true on the other step pages. The read and write buttons for steps 2 to 7 also appear to do nothing when clicked. Each grid should show the row's help as soon as a cell is entered, and each button should read from or write to the controller on one click, so the settings pages can be used again.

DataGridView_STP3_CellEnter, DataGridView_STP4_CellEnter and DataGridView_STP5_CellEnter each pick a help text by e.RowIndex. A row outside 0 to 23 leaves the pane as it was. None of these methods has a Handles clause, and their own summary says the step 3 handler runs only when attached with AddHandler. So unless something wires them at runtime, the grids never raise into them. The step 2, 6 and 7 grid handlers and the read and write button handlers for steps 2 to 7 have the same gap.

DataGridView_STP3 is declared Friend WithEvents, and the other grids and buttons probably are too. That lets me add Handles DataGridView_STPn.CellEnter and Handles Button_read_STPn.Click or Button_write_STPn.Click to each method. I prefer this to a block of AddHandler calls in Load or the constructor. Each method then shows which control drives it, and one missed line in a central block cannot silently break a single page.

I still need to look for any AddHandler that already attaches one of these methods. With Handles as well, that handler would run twice per event, and a write button would send every register twice. The summary that mentions AddHandler will then be out of date and needs a look. A test should enter a cell in a few rows of each grid and check the pane shows that row's text. It should check that a row index outside 0 to 23 leaves the previous text. It should also check that one click on each read or write button reaches the controller exactly once, and that with the port closed only the warning appears.